In QuestManager, both ClearQuest and ExistRecvReward use a local counter called `cnt`. That name says nothing about what is being counted. In ClearQuest it decides that only the first quest completed by the call opens a progress banner. In ExistRecvReward it is compared against the quest list size to detect the all-complete reward. Readers have to work out its meaning each time. Give the counter a name that says what it counts, with behavior unchanged.

In ClearQuest, `cnt` goes up each time a quest of the matching clear type is still unrewarded and its progress equals the sheet's Param1. The post-increment test `cnt++ == 0` means only the first such quest in a call opens the BannerQuestProgress banner. In ExistRecvReward, `cnt` counts quests whose progress is at or above Param1. If any of them is not yet rewarded, the method returns true early. Otherwise the count is compared to `todayQuestData.questDatas.Count`, together with `isAllCompleteRecvReward`, to decide whether the all-complete reward is claimable. In both methods the variable counts completed quests, so `completedCount` fits. I use the same name in both so the parallel logic reads alike.

This is a pure rename. I am not extracting a helper or changing the comparisons. Each variable is local, so nothing else in the file or project refers to it. I have to replace every use, including the post-increment inside the banner condition, or the methods will not compile. The existing comment about an empty quest list still holds: zero completed equals zero total, which counts as all complete. Tests should confirm behavior is unchanged. Only one banner opens when several quests complete in one call. The all-complete reward is still reported when every quest is done, including the empty-list case.